When a hero who already has abilities learns another, for example by spending an ability point at level-up, the new ability is not marked as owned and its "/level" starting level lands on the wrong entry. Learned abilities should be owned, at the right level, and listed in the abilities tab.

This loop splits each ability string on '/' and appends the matching entry from defaultSkillsHolder to realCharStatsSkills.myAbilities. It then sets doIHaveThisSkill, and the optional level, on myAbilities[skillsAdded]. skillsAdded only counts entries added in this pass, probably from zero. That index is right only when the list starts empty. A hero who already has four abilities and learns Wallop gets his first ability flagged again, and Wallop stays unowned. Any level suffix goes to that old entry too.

The fix is to address the entry just appended at myAbilities.Count - 1, since Add always puts it at the end. I could instead offset skillsAdded by the starting count, but that keeps two counters that must agree. skillsAdded still gets incremented, and its other uses still need a look. A test should level a hero who owns four abilities, buy Wallop, and check the abilities tab shows Wallop at slot 4 and StunningBlow, which it gives, at slot 5.